FeedMtrlSubmit, the production feed-material (补料) submit service method, is hard to read and maintain. Every early exit first copies the message into a shared `ret` local and then returns it. A few temporaries only alias other values: a copy of the lambda parameter, an alias of the expanded barcode list, an intermediate string for the company id, an unused `FINTERID`, and an alias of the header object. Please tidy the method so it returns its messages directly and drops these redundant locals. Callers must see exactly the same statuses, messages, data and side effects as today.

FeedMtrlSubmit declares `RetMessage ret` at the top, and every early exit in the body does the same two steps: it assigns `ret` and then returns it. Almost always the value is `retMsg`, which is the object that later collects Status, Message and Data. The two exceptions are the first two checks, for an empty barcode list and for a missing selBill configuration, which build a fresh RetMessage instead. At the end, both the success path and the catch block assign `ret = retMsg`, and the method finishes with `return ret`. On every path `ret` either equals `retMsg` or is a new object returned immediately, so the variable adds nothing.

The plan is to return directly at each exit. The two fresh failure messages become `return new RetMessage {...}`. Every `ret = retMsg; return ret;` becomes `return retMsg;`. At the bottom, the success branch sets Status and adds "生产补料成功！" to Data. The catch sets Failure and the "生产补料异常," message. After both, a single `return retMsg` follows the try/catch. This gives the same outcome the old code produced through `ret`. I prefer this to keeping `ret` and collapsing it into one exit. A single-exit rewrite would have to restructure many nested early returns inside loops and groupings, which is a much riskier edit to a long transactional method.

Several other locals only alias something. In the FBOXINFO ForEach, `barCodeMsg` is just `x`, so the null check and FSRCINFO initialisation can use `x` directly, and the following `x.FISBOX = 1` already does that. `updq` is only `expandBarcodeList` under another name, so the Select that builds inventoryBarcodeList can start from expandBarcodeList. `lotStr` is misleadingly named, because it holds a company id that is copied into `companyId` straight away. Both branches can assign `companyId` directly: `boms[0].FCOMPANYID` when request.orgID is blank, otherwise request.orgID. `string FINTERID = head.Key` in the insert-detail section appears unused. I will confirm nothing further down reads it before deleting it. Finally, `head1` aliases `head.Value`, so the CreateBillNo result can be written to `head.Value.FBILLNO`.

I need to check a few edge cases. `head.Value` can be treated as `head1` only if HEAD is a reference type. If it were a struct, writing through `head.Value` on a KeyValuePair would not compile, so the compiler settles that question. The same reasoning covers `x` in the ForEach: setting FSRCINFO on `x` mutates the same object the alias pointed to. `retMsg` is declared outside the shown lines, and probably before the try, since the catch and final return use it. The final return stays after the catch either way. Status and Message are set in the same order as before, so messages that carry a Status of 0, such as the empty-box and zero-rows-affected cases, are unchanged.

No other files need to change, because the method signature and behaviour stay the same. After the edit I will compile to catch any leftover reference to `ret`, `lotStr`, `updq`, `head1` or `FINTERID`.

Tests should pin down the observable results. An empty barcodeList returns Failure with "提交信息为空". A missing selBill configuration returns its own message. An unknown barcode returns "条码【…】信息未找到!". On a successful submit the Data contains "生产补料成功！", the company id sent in the generated SQL matches orgID or the BOM's FCOMPANYID, and the bill number is set on the header. If the repository throws, the result is Failure with the "生产补料异常," prefix.